The module start-up and teardown code in Module1 uses two-letter names such as kg, ki, km, ks, pa, ox, oy, qd, qf, nk, ne and my. The fields and methods that track process start-up, native start-up, the process exit list and loaded module wrappers cannot be read without the doc comments. Even the comments have to spell out which letter means what. Callers like the argument-wrapping call helpers and the uninitialization path are hard to review. I want every one of these to carry a name that says what it is. Behaviour must not change, and the tests that touch them must keep passing.

Today the start-up state lives in three booleans. kg records that the process-wide exit list was made, ki that native start-up is done, and km that native start-up was done here. There is a counter kj for domains, and ks, kt and ku hold the exit list's capacity, begin and end. The methods are just as opaque. pa runs process start-up and pr tears it down. ox and oy are the two conditions pa and NeedsInitialization test. qd, qc, po and qf check, run, stage and reset the domain's start-up. nk, ne and my register a module wrapper, forget it, and call a function on a loaded module. The doc comments already say all of this, but only by mapping letters to meanings, as in "(kg)" and "which my then calls". Nothing reads well at the call sites.

The fix is a pure rename. Each identifier gets the name its comment already implies. For the state flags and helpers I use perProcessInitialized, nativeInitialized, nativeInitializedHere, domainCount, NeedsProcessExitList, HasNative, InitializePerProcess, UninitializePerProcess, IsDomainInitialized, InitializeThisDomain, RunLoadStages and ResetDomainState. For the wrapper and module-call methods I use RegisterModule, DestroyNetAssemblyWrapper and CallModuleFunction. For the exit-list fields I choose __exit_list_size, __onexitbegin_m and __onexitend_m, not camelCase names. The neighbouring members already follow the C runtime's naming: _initatexit_m, _exit_callback, __native_dllmain_reason and __native_startup_state. Keeping that style makes the exit-list code read as one piece. I could leave the names alone and add more comments, but the call sites would still say my(args, functionName, key), and the comments would still be a decoder table.

Logic, signatures and modifiers stay exactly as they are. InitializePerProcess still sets perProcessInitialized from _initatexit_m() == 1. It marks native start-up, and sets nativeInitializedHere only when it ran __security_init_cookie itself. UninitializeNative still calls _exit_callback first and clears perProcessInitialized. It runs _cexit and resets the start-up state only while nativeInitializedHere is set, then clears both native flags. I have to rewrite that comment in UninitializeNative, because it describes the guard in terms of km. The doc comments in this file that say "nk accepted", "my found" or "my forgets it" need the new names too. So does the CreateModuleInstance summary, which speaks of nk's result.

Other files need matching updates: the four call helpers that wrap the evaluation context and arguments, CreateModuleInstance, DeleteNetAssemblyWrapper, NeedsInitialization, the default-domain start-up that calls pa, and UninitializeNative. I still need to search the project for remaining uses of kj, qc, po and pr, probably in the domain load and unload code further down. Any of those left behind would break the build rather than behaviour, since all the members are internal static. I should also confirm that nothing looks these members up by name through reflection. The reflection here goes through MethodInfo lookups on [PSPClass] types, not on Module1's own members, so that is probably fine, but it deserves a quick search.

The test project reaches these internals directly. StartUp_FollowsTheProcessNativeAndDomainState sets kg and calls qd and qf, so it must move to perProcessInitialized, IsDomainInitialized and ResetDomainState. Its assertions should stay as they are. They pin that NeedsInitialization is true until perProcessInitialized is set, and true again once __native_dllmain_reason shows a native half. They also pin that ResetDomainState clears the domain flag and returns firstProgressState to NotStarted.

An edge case is the uint.MaxValue sentinel on __native_dllmain_reason, which HasNative reads. It is untouched. A rename could only go wrong by aliasing two members, so I will keep each new name distinct. I will check that nativeInitialized and nativeInitializedHere are never swapped at a call site, because swapping them would silently change which teardown runs _cexit.